The report-window tests still exercise the product master list and the exchange calendar screens. Those two screens are being taken out of what this suite covers, just as order entry and order modification are being dropped from the order-form tests. While those tests remain, the suite keeps depending on forms and behaviour it is no longer meant to guard. The exchange calendar test also brings a loopback socket server and global bridge swapping into an otherwise simple grid-checking class. The report tests should cover only the windows still in scope, and they should build and run cleanly.

Two tests in ReportWindowTests now fall outside what I want covered. ProductMasterListsTheProducts redimensions Init.ProdArr to hold entries 1 and 2 (GOLD and SILVER) and opens frmQR_ProductMaster. It then checks through the shared ShownSheet helper that there are two rows and that cell (1, 2) reads SILVER. ExchangeCalendarShowsTheServersAnswer is much heavier. It starts a TcpListener on loopback with port 0, saves Init.NIML_MsgBridge, puts a fresh MsgBridge in its place and connects it. It then runs a thread that reads one request of Init.ReqPacketSize bytes and writes back two packets. The first is a 1541 reply: a flag set at byte 69, a date at offset 72, "Republic Day" text at offset 80. The second is a 1600 end message carrying 1605 and 1541 at offsets 4 and 24. After that the thread sleeps 500 ms. The test asserts that frmQR_ExchCalendar shows one row with that date and text, then joins the thread, disconnects, restores the saved bridge and stops the listener.

These screens are being retired from the suite's scope, alongside the order entry and modification tests in OrderFormsTests, whose summary drops to change password and log off. So the right move is to delete both tests outright. Marking them skipped would leave code that still compiles against frmQR_ProductMaster and frmQR_ExchCalendar and still writes into Init.ProdArr. Skipped tests also tend to rot into misleading coverage. I'd rather the suite say plainly what it guards.

Once the exchange calendar test is gone, nothing left in this class probably needs System.Net, System.Net.Sockets or System.Threading. The listener, endpoint, thread and sleep were all confined to that one test. I'll drop those imports and keep System.Windows.Forms, which the remaining code uses for Application.DoEvents and the form types. ShownSheet stays because TMTradesListsTheTradeBook and the test that checks GOLDFEB and T1 still call it. The Collection("Init") attribute stays too, since the remaining tests still touch shared Init state.

One edge worth noting is that the removed calendar test swapped a global bridge and relied on a fixed sleep before the socket closed. Taking it out removes a timing-sensitive piece of shared-state mutation from the "Init" collection. That probably makes the other tests in the collection less order-dependent. I need to check that no other test quietly relied on Init.ProdArr being left with GOLD and SILVER after the product master test ran. Any test that did would now see different contents. Whether the two forms themselves stay in the application is a separate question I should look at, but it doesn't block this cleanup.

Nothing new needs pinning down. What matters is that the class compiles without the network and threading imports and that the remaining report tests still pass unchanged. The trade book test in particular should still find its expected cells through ShownSheet.